In the ancient battle time handler, the value read from the second message field is stored in a variable called `flag`. The name does not say that it selects a countdown or battle state. That makes the switch and the call to `AncientBattleInfo.SetTimeLeft` harder to follow. The variable should have a name that says what the value means, and behaviour must not change.

`ancientBattleTimeSet` reads `e.fields[1]` into `flag` and `e.fields[2]` into `ShowTime`, and switches on `flag`. Case 2 starts a countdown through `HintMsgView.Countdown`. The comment says 3 starts the battle and clears the countdown, and 4 only clears the pre-battle state. Afterwards the value and the time go to `AncientBattleInfo.SetTimeLeft`. So `flag` is not a boolean: it is a battle time state code. I'm renaming it to `battleTimeState`. This matches the clean-up in the other handlers, where generic `num` and `flag` locals get names that describe their values.

It is a local rename with two uses, the switch and the `SetTimeLeft` argument, so no cases and no calls change. I'm leaving `ShowTime` as it is to keep the change small, though its casing is unusual for a local. Nothing outside the method refers to the local, so nothing else needs updating. A test would only need to confirm that each state code still triggers the same branch and reaches `SetTimeLeft` unchanged.